When exporting a type catalog, each family is opened for editing so that its types and parameters can be read. That family document is never closed afterwards. The parameters are also read through a second, separate opening of the family rather than the document that was just opened. Exporting many families therefore leaves documents open in Revit and wastes work.

A second problem is in the CSV output. A value that is already wrapped in quotes gets quoted again, which produces broken cells.

Right now the export command calls TypeCatalogHelper.GetFamilyDocument to get familyDoc and passes it into GetTypeCatalogParametersPerFamilyType. That method uses the document only for GetUnits. It gets its FamilyManager from a separate GetFamilyManager(revitModelData, family) call. The existing comment says that call opens the family again. So each family is probably edited twice and closed zero times.

The fix is to read FamilyManager from the familyDocument parameter directly, and then close familyDoc without saving once the parameter dictionary has been built. Closing with false is correct because nothing is written to the family; we only read types and values. The other option is to keep GetFamilyManager and also close whatever it opens. That keeps the duplicate edit and two documents that have to be tracked, so I prefer to use the single document. I still need to check whether GetFamilyManager has any other callers before deciding whether it stays.

The close has to happen after GetTypeCatalogParametersPerFamilyType returns, because FamilyType and FamilyParameter objects are only valid while the document is open. The dictionary it returns should hold plain values, but I should confirm that TypeCatalogParameter doesn't keep live API objects that are used later for the header. One edge case remains: if reading throws, familyDoc stays open. Guarding that with try/finally is worth considering.

For the CSV, a value containing a comma is wrapped in quotes unless it already starts with a quote. Tests should check that "1,5" stays unchanged, that 1,5 becomes "1,5", and that no family documents are left open after export.